Masters > Customer currently opens the same screen as Masters > Vendor. That screen offers only the Purchase groups (Under 21), lists only purchase-side parties, and says "Vendor" in its prompts and headings. This makes it impossible to create a customer in the Sales A/c group from the Customer menu, so sale vouchers have no way to get new parties from Masters. Customer should become its own screen that offers and lists the Sales A/c groups (Under 11) and reads "Customer" throughout. Vendor should keep working exactly as it does now.

Today the vendor form hardcodes the party side in three queries. The Activated handler fills txt_accountgroup from Account_GROUP_MASTER where Under = 21. Cmd_update_Click and Button3_Click both load Account_Creation where Under = '21'. The blank-name message reads "Please enter Vendor name." and the grid column header reads "Vendor Name". The MDI's mnucustomer handler shows that same form. Because of this, a "customer" saved there lands in a Purchase group and copies Under 21, which makes it a purchase party. Nothing in the program can create a sale party from Masters.

The logic of the two screens is identical apart from the Under value and the word in the text, so I don't want to copy the whole form. I'll give Frm_Vendorr two protected fields: Party, defaulting to "Vendor", and Party_Under, defaulting to "21". The three queries will read Party_Under and the message and header will read Party. A small Frm_Customer subclass will set "Customer" and "11" in its constructor. It will also retitle the form, the label, the name caption and the two group boxes. mnucustomer will then show Frm_Customer. I'll pass Under as an ODBC "?" parameter rather than concatenating it into the SQL, which keeps the three queries uniform. One detail matters here: the group query compared Under as a number and the account queries compared it as the string '21'. Binding the same string parameter to both needs checking against the column types on the database in use.

Defaults matter for Vendor. The fields are initialised to Vendor and 21 at declaration, so Frm_Vendorr behaves as before without any constructor of its own. The subclass's constructor runs after the base InitializeComponent, so its text assignments override the designer values. The Activated handler reads Party_Under only when the form is shown, by which point the subclass has already set it. Other strings on the form may still say Vendor. Those are cosmetic, and I'll leave any I haven't routed through Party.

The existing MastersTests case opened Frm_Vendorr from mnucustomer and expected the vendor it had just made to show up in the customer grid. That expectation no longer holds. The test will now open Frm_Customer, check that the group list is exactly {"Sales A/c"}, and check that Button3 on a company with no sale parties reports "No Records Found.".

A new sales test should pin the end-to-end outcome. It will create a customer through Masters > Customer in Sales A/c and check that it is absent from the purchase, purchase register and purchase return party lists but present in the sales, sales return and sales register lists. It will then post a sale register voucher to that customer with no messages and check the Sales_Master totals and Summery_Record rows. That confirms the Under 11 account is a valid sale party all the way through to saving.